The FE SDK has been updated. Its extended-command enum now has a new name, and some of its members have new names too. As a result, the streaming code that sends live-control commands and reads the speed unit and time zone no longer builds. It needs to work with the new SDK, and its behaviour on both old and new VPUs must stay the same.

Separately, a client sending a GetRadarGun request during initialisation gets no useful answer. The server should reply with the unit's current radar gun values (own and target) as a ChgRadarGun notification.

Every streaming method in this class branches on `VPUControl.GetVpuVersion() > 3`. Units above 3 take a structured command built from stored settings. Older units get a text command from `CreateEVCommand`, sent through `ctrl.ExtendCommand` with `FESDK.ExtendCommand.SetLiveControlCmdBuf`. The speed-unit and time-zone getters also call `ExtendCommand`, with `FESDK.ExtendCommand.GetSpdUnit` and `FESDK.ExtendCommand.GetTimezone`. They read element 0 as the `ResultCode` and element 1 as a `RadarGunInfo` or `TimeInfo`. In the updated SDK the enum is `FESDK.ExtendCommandType`. The members I need are `SendRequest`, `GetRadarGunConfig` and `GetTargetLocale`. The old references no longer resolve, so that is the immediate cause of the breakage.

The fix for that part is a direct substitution at each call site: audio select, bitrate, resolution, framerate, speed unit and time zone. I keep the `(int)` casts and the object-array handling as they are. I considered wrapping the calls in a local mapping or alias so fewer places change. I'd rather name the SDK's own identifiers directly, since other files are being moved to `ExtendCommandType` in the same way. I still need to check that the renamed members carry the same meaning and that their return arrays keep the `ResultCode`-then-payload layout. The casts to `FESDK.RadarGunInfo` and `FESDK.TimeInfo` depend on it. The comments that name `SetLiveControlCmdBuf` also need updating so they don't point at something that no longer exists.

The radar gun part is new behaviour. The initialisation code elsewhere currently routes `StreamingCmndType.GetRadarGun` through the generic direct-command path. I am switching it to a dedicated radar-gun command path, so this class needs a handler that produces the reply. The controller exposes `ctrl.RadarGunInfo` as a `COMMON.RadarGun` with `Own` and `Target`. The handler copies those into a `StreamingNotify.ParamRadarGun`. It wraps that in a `StreamingNotify.Parameter` of type `ChgRadarGun`, so the client sees the same shape as a change notification. It then stores the result in `param.notifyData`. The other getters here follow the same style and return a `BesErrorID`.

I am not adding a VPU-version branch to this handler. The value comes from a controller property, not an extended command, so there is no split by version to make. If reading the property or building the notification throws, the handler logs the exception message through `BesOutputLog.OutputStreamingEventLog`. It then clears `param.notifyData` to null and returns `ErrorStreamingCommand`. This means a stale notification is never left behind after a failure. Callers probably already treat a non-success code as "no data", but the initialisation path that consumes this reply is worth a look to be sure.

Other files move to the new SDK names at the same time. These include the officer-info and stop-importing commands, the card status enums and the logger access. This file only has to stay consistent with the enum rename and the new radar-gun query. Any further uses of the old `FESDK.ExtendCommand` elsewhere in the class would fail to build, so I will search for them once the edits are done.

Tests should cover three things. First, on units at version 3 or below, each setter passes the value of the new command type to `ExtendCommand` and maps element 0 to its result. Second, the speed-unit and time-zone getters still decode element 1 correctly. Third, the radar-gun handler with a stubbed controller returns success and fills `notifyData` with type `ChgRadarGun` and the matching own and target values. When the controller throws, the handler returns `ErrorStreamingCommand` and leaves `notifyData` null.